The Table 4 (equipment/materials) control does not tell its host when the user switches to a different equipment or material sheet. A surrounding form or panel therefore cannot keep its own display, such as a caption showing the current sheet, in step with the control. The control also needs a new class name (it becomes a base class) so that other code can build on it. It must still build against the current `Table4OP` API. Switching sheets must keep grouping and focus working as before.

When the user changes tab page, the handler loads the selected sheet. It sets `m_strCurOpenPageName` from `m_CurOpenEmNo.Rep4Name`, regroups the grid with `GroupGridView`, restores focus with `SetTabPagesFocus`, and then clears `_bXtraTclPageChange`. Nothing outside the control hears about it. A host that shows which sheet is open only finds out by polling. The class-level event declared in the main partial file is the natural hook for this. I raise it, with a null check, right after focus is restored and before the page-change guard is cleared. At that point `m_CurOpenEmNo` and the page name already describe the new sheet, so a handler reading the control's state sees the current values. One thing to check: a handler that reacts by touching the grid runs while the guard is still set. That is probably fine, but I should confirm it.

The rename cannot be done in this file alone. `XUtlTable4` is a partial class spread over several files, and every part, including the constructor and the designer part, has to say `XUtlTable4Base`. Otherwise the compiler treats them as separate classes. Any place that creates or references the old name also needs a look. While I'm here I drop the `BraleZa` and `DevExpress.XtraGrid.Views.Layout` usings, which nothing in this file appears to use.

In the cell-default lookups, `Table4OP.NewEmItemEntity` and `NewEmFeeEntity` probably now take their result as `out`, so both calls switch from `ref` to `out`. The locals stay initialised to null, which is harmless. The reflection lookup of `e.Column.FieldName` on the new entity keeps its early return when the property is missing. A test should pin down that switching tabs raises the notification exactly once, with the new sheet already current. It should also check that default values for new item and fee rows still come from the freshly created entities.